Each part of the scene setup carries its own copy of the reflection helpers for reading and writing private serialized fields and for making named children. The mode pages use one set of names, the play scene another, and the hangar a third, all doing the same thing. A fix to field lookup or child creation then has to be made several times, and the copies can drift apart. The mode-page setup should use the same shared field and child helpers as the rest of the scene builders, with no change to the scenes it builds.

The mode-page setup keeps four private helpers at the bottom of its part of the partial `Scenes` class. `ModeField<T>` reads a field by name. `SetModeField` writes one. `ModeFieldInfo` walks up the type chain with `DeclaredOnly` lookups so that private fields of base classes are found, and throws an `ArgumentException` naming the field and type when none matches. `ModeChild<T>` makes a child GameObject under a component's transform and adds a T, except for `RectTransform`, where it returns the child's own transform. The play-scene part has the same trio as `PlayField`, `SetPlayField` and `PlayChild`, and the hangar part goes through `Hangar.Get`, `Hangar.Set` and `Hangar.Child`. That is three copies of one idea.

I am moving one copy into the main `Scenes` file, next to `Root<T>`, as `Field<T>`, `SetField` and `FieldOf`, plus a shared `Child`. That file then needs `using System.Reflection`. In this file, every `ModeField`, `SetModeField` and `ModeChild` call becomes `Field`, `SetField` and `Child`, and the local helper definitions go away. Unless the `System.Reflection` import here is still used elsewhere, it probably becomes dead too. The other builders get the same renaming so that all of them share one helper set. A thin wrapper per file would keep the old names, but it would also keep the duplication this change is meant to remove.

The shared `SetField` does more than `SetModeField` did. Before it writes, it reads the old value. If that value is a GameObject, or a Component's GameObject, that hangs directly under the owner's transform and differs from the new value, it destroys it, the way the inspector would discard a blank placeholder. This file already destroys the old prefab by hand before assigning a loaded one. It does this for the boss-battle loader prefabs, `halloweenItemPrefab` on the `ItemPool`, `_giftPrefab`, and `_bContinueFightBoss`, which it clears to null after destroying the button. I want to leave those explicit `DestroyImmediate` calls in place, since they state intent and do not depend on parenting. But I need to check how `SetField` reads an old value that is already destroyed.

For a destroyed GameObject, Unity's null comparison probably makes `blank` test as null, so nothing else happens. The `_bContinueFightBoss` case is different. The field holds a Component whose GameObject is gone, and asking a destroyed component for `.gameObject` may throw. That path needs a careful look before I rely on it. The same applies to `_item` on the Halloween endgame popup, whose old value may or may not be a child of the popup.

Child creation is the other risk. `ModeChild<RectTransform>` is used for the exchange scroll's "Content" and depends on returning the transform rather than calling `AddComponent<RectTransform>`. The shared generic `Child<T>` must keep that branch. Meanwhile the hangar code uses a non-generic `Child(transform, name)` that returns the GameObject, so both forms have to live side by side without ambiguity. That includes calls that pass a Transform, such as `Field<Transform>(popup, "_itemList")` and `Field<GameObject>(quest, name).transform`.

A test should build both scenes and confirm the same objects exist as before. The endless, boss-battle and Halloween popups should start inactive with their buttons parented under them. The pool templates should head their lists. The exchange scroll's content should be a RectTransform. Boss-battle popups should have one Stage child per stage, and the over popup's continue button should be gone and its field null. It should also confirm that an unknown field name still raises the `ArgumentException` with its message.